The course entity and several sibling entity classes do not expose the column values their constructors assign, such as school and mic IDs, course name, video details, link flag and link URL. Data-access code needs to read and write these values directly on each entity.

The course entity's constructor assigns values like LinkUrl from pLinkUrl. I think the class probably has no public members of its own to hold those columns, so the assignments have nothing to land on and callers cannot get or set the data. I will give it public auto-properties for every column: SchoolID, MicID, the Course* fields, SchoolCode, MicCode, the Video* fields, IsLink and LinkUrl. I use auto-properties rather than hand-written backing fields because they are the smallest fix and match what I am adding to the banner, style, teacher, video and activity entities. IsLink becomes int? because the column can be empty, the same way the other entities use Nullable<Int32> for IsLink and IsShow.

I still need to check that no existing member in the class or a partial part already uses one of these names, because a duplicate would break the build. I also have to confirm that every name matches the constructor parameters and the column names the data layer binds to. A test should build a course entity through the constructor and check that each property returns the value passed in. It should also cover a null IsLink.